The BackgroundProcess tests check the started, progress, finished and cancelled paths. They never check what happens when the work itself throws. Someone relying on the Finished event needs to know that a failing process still ends, still reports itself as started, and hands over its exception instead of looking like a normal finish or a cancellation. That path should be covered by a test.

The test helper Steps overrides DoWork and steps through four gated progress stages. The event recorder writes "cancelled" or "finished" from the Finished args, so an error has no label of its own. It would read as "finished", or as "cancelled" if the args mark it that way. I'm giving Steps a public Fail switch that makes DoWork throw an InvalidOperationException before the loop starts. I'm also making the recorder check e.Error first and log "failed". The cancelled and finished labels stay as they are, so the existing expectations should still hold.

I'm extending the cancellation test rather than writing a new one, so it also shows that the same instance can be run again after a cancellation. After the cancel assertions, the test clears the events, resets the done gate, sets Fail and calls Run again. It then expects exactly "started" followed by "failed", with no progress entries, since the throw happens before the first report. Because of that, the test pins down that the exception reaches Finished through e.Error and that the worker doesn't hang. The 5000 ms wait guards against a lost Finished event. The test name changes to cover both outcomes.